The two per-user credit report screens, overdraft transactions ("KRK Transaksi Per User") and instalments received ("PB Angsuran Per User"), are maintained as two separate copies of the same form logic. Each has its own user lookup, Enter-key handling, load defaults, print and close behaviour. The only real difference is which report they open. Any fix to one has to be repeated by hand in the other, and the two drift apart easily. I want both screens to share a single implementation of that behaviour. Each should keep its own report, form name and window title, with no visible change for users.

Today PB_Angsuran_Per_User carries its own full copy of the screen logic. CEK_User clears txtUsername, then looks up Username in Users by User_ID using a parameterised query and shows a message box if that fails. Pressing Enter in txtUserID calls CEK_User. The Load handler sets the back colour, puts dtDari at the first day of the month and dtSampai at today, and fills in the current user's ID and name. btnPrint runs CEK_User, sets ReportType to "PB Angsuran Per User", and shows Reports_General, parented to MDI_Parent unless Mode is "Basic". btnTutup closes the form. KRK_Transaksi_Per_User has the same body apart from its ReportType string, so the duplication has no functional reason behind it.

I am moving that body into a MustInherit base form, Kredit_Per_User. Its protected constructor calls InitializeComponent and takes the report name, and btnPrint assigns that name to ReportType. Each subclass keeps only a constructor that passes its report string and sets Name and Text. I keep Name set to the old class names because Reports_General probably looks the form up, or reads dtDari, dtSampai, txtUserID and txtUsername from it, so that needs a check. The TBS and TBB screens look similar, but their CEK_User warns "User tidak ditemukan.", their Enter handler moves focus to dtDari, and their print does not re-check the user. They go to a separate Tabungan base rather than being merged here, so their behaviour stays as it is.

Other things to handle: the designer file for PB_Angsuran_Per_User has to stop declaring its own controls and InitializeComponent, since those now belong to the base. The window title "Angsuran Per User" should match what users see today. A test should confirm that the print button sets ReportType to "PB Angsuran Per User". It should also check that the load defaults and the Enter lookup behave as before, and that an unknown ID leaves txtUsername empty without a warning.